The comments in this partial piece of ProgramAreaViewModel point to the other pieces of the class by short tags such as ALV, ALP, PCT, ASP, PPA and 001. Nothing in the project explains these tags, so a reader cannot tell which file calls which helper or which ExecuteCommandBackground form. The comments should name the real pieces a maintainer can open: the file, or the class for the dialog base. Code behaviour must not change. Elsewhere, a comment that cites an issue number nobody can look up should lose that reference.

This piece of ProgramAreaViewModel holds the members that the other partial pieces call in forms no single piece defines. These are the new ShowDialogWindow overload with up to three button names and message0Params, the controller helpers such as StopProgram, the private ProgramCommander class, and three ExecuteCommandBackground shapes. The code is fine. The trouble is the documentation around it. The summary, the region name and the one-line comments above each overload say who the callers are only through tags like ALV, ALP, PCT, ASP, PPA and 001. It is unclear what those tags stand for, and nothing in the project maps them to anything. A reader who wants to know who uses the (commander => ...) form, or the ((m, timeout, cancel) => ...) form, has to search every piece of the class.

The callers can be named directly. The controller helpers are used by the lambdas in ProgramExecution.cs. The ProgramCommander form is used by RunModeSwitch.cs. The (ProgramModel, state) form without an error is used by TabsAndTransfer.cs. The timeout-and-cancel form that returns null on success is used by RestartAndExport.cs. The three-button ShowDialogWindow matches how Project.cs calls it. The "001" in the ShowDialogWindow summary refers to the two-button (okYes, cancel) form, and I take that to mean DialogWindowBaseViewModel's signature. Before I write any of these names in, I still need to open each of those pieces and confirm the call shapes match. A wrong file name in a comment would be worse than the unclear tag it replaces.

I could add a key that explains each tag once, at the top of the file. I'm choosing not to. It keeps two names alive for the same thing, and the key would drift the first time someone renames or splits a file. A file name can be searched and opened directly, and it goes stale in an obvious way. For the dialog overload I name the base class rather than a file, because the (okYes, cancel) form belongs to that type. The region label changes the same way, to "controller helpers (ProgramExecution.cs)". Region names only matter to the editor, so nothing else depends on them.

Nothing executable changes. The ExecuteCommandBackground overloads keep their type parameters and bodies. ExecuteCommandBackgroundWithErrorDialog still passes StartupData.FatalTimeOut * 1000 and CancellationToken.None. ProgramCommander still holds its own FENROREXProtocol. The Japanese comment on StopProgram is already clear, so it stays. In the EditArea breakpoint-removal code, the "(response for Issue#87-3)" note goes for the same reason: it points to a reference a reader cannot follow, while the rest of that comment still explains the reset.

No behaviour test applies here, because only comments and a region label change. What I should confirm is that the project still builds. I should also search the sources for any of the old tags left behind, so that this piece doesn't end up half on tags and half on file names. The named files should each actually contain the lambda shape the comment attributes to them.